In this database utility class, several loops copy their iteration variable into a throwaway local before using it: `curculture` from `culture`, `curPara` from `cur`, `temp` from `strCur`, and `param` from `para`. A similar `tempid` holds `row["id"]` only to be converted on the next line. These copies add nothing. They look like a workaround for closure capture that never happens here, and they make readers wonder whether something subtle depends on them. The code should use the loop variables and row value directly, with behaviour exactly unchanged, so the parameter-building, validation and row-loading paths are easier to read.

Right now, building `ParameterInstance` entries loops over `currentParameter.Values.Keys` and over `mlParamCur.Values.Keys`. Each time it first copies `culture` into `curculture` and then passes that copy to `new ParamSpecifier(...)`. The validation code does the same thing. It assigns `cur` to `curPara` and `strCur` to `temp` before calling `Validate(field, temp, ps)`. The descriptor loop over `AllParameters.Values` iterates as `para` and at once assigns it to `param`. When loading from a row, `row["id"]` goes into `tempid`, and only then do `ToString()` and `Convert.ToInt32` run.

None of these copies is ever captured by a lambda or anonymous delegate in the lines I'm changing, and none is reassigned. They are plain aliases. The usual reason for this pattern is the old C# foreach closure problem, where a copy inside the loop gives each closure its own value. Here the value goes straight into a constructor call or a method argument, so that problem can't arise. `CultureInfo` and `MultiCultureParameter` are reference types, so the copy is a second reference to the same object. `string` is also a reference type, so copying it doesn't change anything either. Dropping the aliases therefore can't change what `ParamSpecifier` or `Validate` receive.

For the descriptor loop I could just delete the `param` assignment and rename every later use to `para`. It's simpler to name the loop variable `param` so the body stays as it is. That keeps the edit small and avoids touching lines I haven't re-read. For `id`, inlining `row["id"].ToString()` keeps the same evaluation and the same failure mode. A DBNull still gives an empty string, and `Convert.ToInt32` still throws on it as before. The `Columns["id"] != null` guard is untouched. I'm not tidying anything beyond these aliases. The `foreach` over `Values.Values` stays as it is.

Nothing outside this file should need to change. Every edit is local to a method body, and no signatures move. Existing tests should pass unchanged. If I add a test, it should check that a multi-culture parameter with several cultures yields one `ParameterInstance` per culture, each with a `ParamSpecifier` carrying the right culture. It should also check that validation is still called for every string value, and that a row with an `id` column still fills the id correctly.